The luge game UI reads player input through bare Rewired action numbers. The push prompts use 54 for down and 53 for up, the button-mash phase polls 48, and the later down QTE checks 54 again. Nobody reading the code can tell which input each number means, and if the Rewired input configuration renumbers its actions, these checks quietly bind to the wrong input. The luge screen should refer to its actions by their configured names, the way the other sport screens are being brought in line. Gameplay should stay exactly as it is.

Right now the luge coroutine passes raw integers to Rewired. The four preload push steps alternate PreloadingQTECoroutine calls with Phase01Down and action 54, then Phase01Up and action 53. The button-mash loop calls rewiredPlayer.GetButtonDown(48) on each fixed step over its four-second window and feeds puzzle.RegisterPress. The Phase03 QTE checks GetButtonDown(54) to set qteFinished. These ids only mean something because they happen to line up with the input configuration. The comments have to spell out "54 for down, 53 for up" because the code itself does not say it.

Rewired can generate a constants class from the input configuration, and the rest of the project is moving to RewiredConsts.Action. Javelin uses Accelerate and QuickActionA, hammer uses ThrowStart and AccelerateLeft/Right, curling uses AimDirection, AimRotation, Select and the sweep actions. Luge steering reads SledSteer, and bobsled uses SledSteer and SledLeaning. For this file I'll use SledDown for 54, SledUp for 53 and SledStart for 48. One option is a private const per action at the top of the class, as the bobsled code does. That still writes the number down by hand, though, so referencing the generated constants directly is better. I'll also reword the two comments so they name the actions and not the numbers.

The main risk is a mismatch. Each generated constant has to equal the number it replaces, or behaviour changes without any error. Before relying on it I need to check the generated file and confirm that SledDown is 54, SledUp is 53 and SledStart is 48. The Phase03 down check and the preload down steps must resolve to the same SledDown constant, just as they currently share 54. Nothing else changes: the timing, the rating averaging and the fixedDeltaTime accumulation all stay the same.

As for tests, the check worth writing asserts that the constants hold the expected values, so that a regenerated constants file that renumbers these actions fails loudly. A gameplay check should confirm that pressing down and up in the preload phase advances the prompts, that mashing start still registers presses, and that the final down press finishes the QTE.